When a window is dragged over the canvas drag target, the screen highlight fades never quite finish. The hover, dropped and back-to-normal fades stop at a colour slightly short of the target. Each fade should end exactly on its intended colour.

Each fade coroutine in CanvasWindowDragTarget loops a float step upward, yields a frame, and sets screen.color to Color.Lerp between start and the target (hover, dropped or normal) at that step. Because the step is a float added repeatedly, rounding error means it passes 1 before it lands on a step of exactly 1. The loop therefore exits with the colour at the last step below 1, so screen.color never reaches the target. For dropped this also matters for what follows, since the dropped colour is meant to be held for a moment afterwards.

The fix I prefer is to assign the exact target colour right after each loop ends, before the existing trailing yield. That is simpler than reworking the loop bounds or clamping the step, and it behaves the same whatever the step size. A test should check that screen.color equals hover, dropped and normal exactly once each fade finishes.